The scene tests each carry their own private helpers for things they all need. One helper sends a tap on a named object, and others give the data folder and the path where menuMus's download saves a file for a key. The small-scene tests also build that saved-file path by hand from the fixed data folder. That path is wrong once a test switches to another device's data folder. These helpers should live in one shared place and follow the current data folder.

In the small-scene tests, the calibration test taps "botajust" through a private Touch helper. That helper sets a Began touch and then an Ended touch at Kit.ScreenPoint, stepping the Driver after each. DataFile is an instance property that joins the base fixture's Data field, L(15280), the Md5Sum of the key and L(15291). MenuTests has its own copies of Data and SavedFile, and GameTests builds the same prefix inline. The fixture's Data field is fixed when the test is constructed. If a test later points Application.persistentDataPath at another device's folder, the paths built from that field go stale.

I am moving Data and SavedFile into SceneTest as static members that read Application.persistentDataPath. DataFile then becomes static and calls SavedFile. For taps, the host script already exists through Run, so "tap botajust" replaces the local Touch helper rather than adding another helper. I still need to check that the script's tap does the same Began/Ended pair and the same number of steps. The calibration steps count frames, so an extra or missing step would shift the measured latency that Steps() predicts.